The code that reads extension entries from a dropped library currently lives on the shared data context class, so that class has to pull in reflection and file handling it otherwise has no use for. The context should go back to simply holding the list of extension items. The drop-handling component should own the whole job of scanning a dropped file for each extensibility kind and filling that list. For users, dropping a library must list exactly the same entries as today, with the same titles, classes, methods, file names and principal.

Today the drop handler on the component clears the list, loads each dropped file with Assembly.LoadFile, and then, for whichever of the five kind strings matches ExtensibilityType, calls the static SELLARIOExtensibilityAddDLLContext.ReadExtensibleItems. It passes the base type, a perMethod flag, the dropped path and PrincipalGUID, and pushes the results into ctx.ExtensibleItems through a small AddItems helper. The helper is the only reason the context class needs System.IO and System.Reflection. I want the context to be plain data again, so the reading moves into the component and the static helper and its AddAttributeItems partner go away.

The helper's perMethod flag suggests keeping a single local routine with that flag. I'd rather have one explicit block per kind string. Each block then shows its own base type and says whether it reads class attributes or public-method attributes. Custom Control and Custom Self Service read from the class. Custom Event, Custom App and Custom Method read from each method returned by GetMethods(). The blocks repeat each other, and I accept that. In return, the rule for a kind sits right next to its kind string. Because this file now builds the SELLARIOExtensibleObject entries itself, the AddItems forwarding helper is no longer needed.

The entries must be filled exactly as before. Each one gets a fresh Guid.NewGuid(), MandantGUID from PrincipalGUID, and the attribute's Title, Description, Category, Type, Date and Version. It also gets the class's Namespace and Name, FileName as new FileInfo(drop).Name, and FullFileName as the dropped path. Method is set only for the three method-based kinds. Each entry is built inside its own empty catch, as AddAttributeItems did, so one failed entry does not stop the others. Classes are matched by BaseType equality, so only direct subclasses count. GetCustomAttributes is called with inherit set to true, and an attribute applied twice still gives two entries.

One difference in behaviour comes from holding a single cls variable and reassigning it before each kind's check. GetTypes now runs for every kind on every loaded file, even when the kind string does not match. Before, it ran only inside the matching call. The Where stays lazy, but GetTypes itself is eager. A file whose types fail to load will now throw into the surrounding catch even under an unmatched kind string. The list stays empty in that case either way, so the visible result does not change. It does cost five type scans per file.

Other code also needs checking. I need to find any other callers of ReadExtensibleItems before I delete it. This file needs System.IO for FileInfo and System.Linq for Where. The Assembly.LoadFile call probably means Reflection is already imported, but I still need to confirm all three. On the context side, removing the IO and Reflection usings should be safe once the two static methods are gone, but I should make sure nothing else in that class relies on them.

A test should pin down the following for each of the five kind strings:
- a fixture library gives the expected entries;
- a class deriving from a subclass of SeriesCustomControl is skipped;
- an attributed public method on a base class shows up under each matching subclass for the method-based kinds;
- Method is set for the method-based kinds and left at its default for the class-based ones;
- MandantGUID equals the constructor's principal;
- FileName is only the file name while FullFileName is the full path;
- a kind string that matches none of the five, or differs only by case, lists nothing;
- dropping a second file clears the earlier entries;
- dropping the same file twice gives new GUIDs.